Several HUD panels (the map, the firefly panel, the guide's hut, the quest log and the notebook) each carry their own copy of the same close behaviour. A close button or the back key hides the panel and plays the UI click. The map even calls its close button a "back" button. I want one shared close behaviour so these panels stay consistent and new panels get it without copying.

Right now MapPanel derives from AnimatedPanel and has its own _BackButton field. Its Back method hides the panel and sends "OnUiButtonClicked". HandleBackButton routes the back key to Back, and Awake wires the button. FireflyPanel, GuideHutPanel, QuestLogPanel and NotebookPanel repeat the same pattern under the name Close with a _CloseButton. I am moving all of it into a base class that sits between AnimatedPanel and these panels. It owns _CloseButton, a virtual Close, the HandleBackButton override and the Awake wiring. The name Close wins over Back because most panels already use it. NotebookPanel also keeps its own _BackButton for page navigation, so "back" there means something else.

For MapPanel, I drop its field, Back, the HandleBackButton override and Awake entirely and just change its base class. Because the field is renamed, the scene setup has to assign _CloseButton from a "CloseButton" object, and the map test has to invoke _CloseButton. That test should still check that closing hides the map and brings the XP bar back. GuideHutPanel overrides Close to call base.Close and then re-enable the player's controls. NotebookPanel keeps its own back-key handling, which still needs a look to be sure it now reaches the inherited Close. The base Awake uses `new`, not virtual. Each subclass that declares its own Awake therefore has to call base.Awake, or its close button will never be wired.